When the unit that acts last in the turn order dies before its turn, the order wraps back to the start without closing the round. The round count then stops advancing, so an undecided battle may never reach the round limit. Every pass through the turn order should end a round, and a battle still undecided at the round limit should end as a loss.

When a pawn is removed from the turn queue, the code first moves `iterator` on with `GetNext()` and then removes the observer from `pawnContainer`. If the removed pawn was the last entry, `iterator` ends up null, and the code resets it to `pawnContainer.First`. A null iterator is probably how `TurnStart` knows a pass is over and closes the round. Resetting it here skips that step, so the round is never counted. The fix is to leave `iterator` null and let the next `TurnStart` end the round. I prefer this to closing the round inside the removal path, because that would run round-end logic in the middle of another pawn's turn. Removing any entry other than the last still moves on through `GetNext()` as before. I still need to check what `TurnStart` does if the container becomes empty.

The test puts the ogre, with AGI 4 and so last in the queue, into the battle and knocks it out first. It gives ally 0 and enemy 0 huge shields so nobody else falls. It then collects log frames until `[result]` appears. The test should pin down that the log reads "[turn] CHA_ALDO [turn] mon_slime [round] r" for each r from 1 to `BattleConst.MaxRound`, followed by "[result] LOSE". It should also check that `battleMode` is false afterwards.